Moving images from one duplicate group into another sometimes puts them in the wrong place. They can land back in their own group, or in a different group, instead of the chosen destination group. Moved images must always join the destination group, so that the grouping stays correct.

To find where the moved images go, the code takes the first entry in cGlobal.listImageFileInfo whose groupNumber equals toDupGroupIndex. It uses that key as an anchor and looks up the grouping in cGlobal.arrAllFilesGrouping whose childrenKey contains it. Then it appends keysInGroup to that grouping. The code above probably sets groupNumber on the moved images before this lookup. If so, the first match can be one of the images being moved, and the anchor then points at their old grouping rather than the destination.

The smallest fix is to leave out any key in keysInGroup when picking the anchor, so it always comes from an image already in the destination. I prefer this to reordering the groupNumber update, because the code above the lookup may rely on that order. One edge case still needs a look. If the destination holds only moved images, FirstOrDefault gives a default key. A test should move images into a group whose first-indexed member is one of the moved ones, and check that they end up in the destination's childrenKey.